The service-management code for the GUI test machine model has several local variables that are written but never read. The stop/uninstall routine tracks two flags, and the uninstall and install routines each declare an `isKilled` flag. None of these affects behaviour. They produce compiler warnings and suggest logic that does not exist. The registry lookup for a service's image path also uses names (`systemInfo`, `nbr`) that do not describe what they hold. Please tidy this up so the code says what it does, with no change in behaviour.

In the routine that stops and uninstalls the service, `licStillExists` is set to true after reading `sc.Status` and to false when the uninstall process exits within `waitInterval`, just before `return 1`. `stopFailed` is set to true before the `sc.Stop()` / `WaitForStatus` attempt and back to false afterwards. Neither flag is read anywhere. The comments already say a failed or timed-out stop is swallowed and the uninstall step still runs, and the return codes (1, or -5) are decided by other branches. So these flags are leftovers. The same goes for `isKilled` inside both `using (Process p ...)` blocks: it is initialised to false and never used. The compiler probably flags all of these as assigned but never used. I want to delete them rather than wire them into logic, because adding new uses would change the documented behaviour of the return values, and that is not what this cleanup is for.

Before deleting, I'll search each method in full to confirm there is no later read of `licStillExists` or `stopFailed` in a branch outside the parts I'm editing. If one existed, removing the declaration would simply fail to build, so the compiler gives a clear signal either way. Control flow stays as it is: `status` is still read, the stop is still attempted only when the service is neither Stopped nor StopPending, and the empty catch still swallows failures.

In the image-path helper, I'll rename `systemInfo` to `serviceKey` and `nbr` to `imagePath`. The key opened is the service's own entry under `SYSTEM\CurrentControlSet\Services`, and the value read is `ImagePath`. The null-conditional access and the string type check stay exactly the same. No tests need new assertions, since behaviour is unchanged. The existing install/uninstall paths should still return the same codes, and a clean build without the unused-variable warnings confirms the cleanup.